Extensions cannot open a document's editor. Calling TryOpenEditor on the extension services currently throws, because the app model is said not to be available. Extensions need to open a document of the app, such as a microflow or a module's domain model, the way the app explorer does, optionally with a given element focused.

Today TryOpenEditor just throws ExtensionServices.NoAppModel(). Neighbouring services already unwrap extension objects with ExtensionModel.OriginalOf, for example the find results pane and the document selector. So this one can do the same. I unwrap the unit and check whether the original is a Common.IDocument. A null unit, or a unit that is not a document (a module or a folder), has no editor, so I return false instead of throwing. That fits the Try naming.

For a document I resolve IDocumentViewManager through the ServiceLocator and call EditDocument, which is what the explorer does. If an element is given, I unwrap it too and pass it as a FocusInfo. With no element I pass default. Then I return true. TryGetActiveEditor keeps throwing for now. A test should cover these cases:
- a null unit returns false
- a folder or module returns false
- a document opens with and without a focus element